While text is being typed into a line, clicking another shape with the selector leaves the caret where it is. Pressing Delete then goes to the text being edited rather than deleting the newly selected shape. Selecting a different shape should end the typing so that keys act on the selection.

In the mouse-down handling, once no grab spot is hit, the view hit-tests a selectable shape and updates the selection. Nothing there touches Shape.CaretShape. So after typing into a text line and clicking a rectangle, the caret stays live in the line, and key handling probably still routes Delete to the caret instead of the selection. My fix: right after HitTestSelectable, if the hit is non-null and differs from the caret shape, call CaretLose on the current caret shape (null-safe). I limit this to an actual hit on another shape. Clicking the caret's own shape should keep typing alive. I leave empty-space clicks alone here, because that path may already have its own meaning for the caret, and I still need to check it.

The test draws a rectangle and a text line, then types "Hi" and selector-clicks on the rectangle's left edge. It asserts that CaretShape is null, that Delete leaves only the line on the page, and that the text stays "Hi".